Ticking a job in the job tree and confirming throws when the job's name contains the character sequence that opens the id part of the node text. The id gets misread and parsing fails. Jobs with any name should be selectable, and the correct id returned.

Each checked node's text is turned back into a job id by `ExtractId`, and the result goes straight into `int.Parse`. Today `ExtractId` finds the opening separator with `IndexOf`, which returns its first occurrence. If a job's name contains that separator, the slice starts inside the name and includes non-numeric text, so `int.Parse` throws. The existing comment above the parse already describes this failure. The id sits at the end of the node text, after the name. So the opening separator that matters is the last one, and switching to `LastIndexOf` fixes the problem without changing the format of the node text or storing ids elsewhere, for example in the node's tag.

I still need to check how the closing separator is located. It should be searched for after `start`, not from the beginning of the text. If it is searched from the beginning, a name containing the closing separator could still break the slice. I'll also reword the comment at the call site so it matches the new behaviour. Tests should cover three cases: a plain name, a name containing the opening separator, and a name containing both separators. Each should return the trailing id.